The dark-pixel count used to check that a drawing actually appeared is written twice in the tests: once as a private helper in the post-processing tests and once inline in the menu test. It should live in one shared place so every drawing test counts pixels the same way.

Today PostTests has a private shared Drawn that samples every second pixel in each direction of the image. It casts the image to Bitmap and counts pixels whose brightness is below 0.5. MenuTests repeats that same loop inline for the BarsDraw picture box and asserts the count exceeds 50. The two copies can drift apart, and MenuTests cannot reuse the private one. I'm moving the function into the shared UI test module as a public Drawn and deleting the private copy. MenuTests then calls it directly.

Since the counting logic moves unchanged, existing PostTests assertions behave as before. In MenuTests I'm tightening the threshold to more than 300, which is a real drawing rather than a few stray dark pixels. I should confirm the frame model reliably clears that bound. The cast still assumes the image is a Bitmap, and a null image would fail, which is acceptable in a test.